When an interstitial ad closes while the game is paused or has ended, the countdown timer starts running again. For example, the ad shown from the pause dialogue lets time tick away behind the dialogue. Closing an ad should resume the timer only when the game is actually running.

Right now the timer uses one flag, isFreeze. GameController_OnGameEndPause sets it, and GameController_OnGameStartResume clears it. AdController_OnAdAction sets it when an ad is DISPLAYED and clears it unconditionally when the ad is CLOSED. The comment even admits this unfreezes during pause or after the game ends. The cause is that isFreeze mixes two things: whether the game is running, and whether an ad is covering the screen. Once an ad closes, the pause state is lost. I'll keep a separate isGameRunning flag that only the game start/resume and end/pause handlers change, and on CLOSED set isFreeze to !isGameRunning. That restores whatever the game state dictates. It's simpler than tracking a stack of freeze reasons, and it leaves the other DISPLAYED handling alone. isGameRunning starts false, which matches isFreeze starting true.

A test should pause via the settings button, let an ad show and close, and check that the timer text is unchanged. It should then resume and check that play continues.